The overdue notice links to the expired-documents search, but a document that has become overdue for a user does not come up in that search, even though it appears on the user's «Просроченные» tab. The linked search should find the same overdue documents the tab lists.

The enum DocumentUserStatus holds a document's status for the user who views it, and the search customizer reads each value as its place in the list. ExpiredDocuments comes right after Expired, so it gets its own number. The expiredDocuments search alias probably asks for that number, and no document carries it, so the overdue search comes back empty. The fix is to make ExpiredDocuments equal Expired. I also pin WillExpiredSoon at Expired + 2 so that it, Outdated, OutdatedApproved and UnreadDiscussion keep the numbers they have now. The doc comment says the «Рассмотренные» tabs depend on OutdatedApproved being 37, so those later values must not move. Changing the search options instead would leave two enum names meaning one status. Making the values equal is the smaller fix and matches the intent.

The test extends the overdue scenario. After ivanov accepts the document and it shows on «Просроченные», ivanov signs in through the web client. The test then fetches the search options for the expiredDocuments alias and passes that tabId and those tokens to SearchDocuments. It asserts the overdue document's id is among the results.